The subscription summaries that count recent posts matching a user's keywords give wrong numbers. Each keyword group allows up to five keywords and is meant to match any of them. But posts matching the second to fifth keyword are counted even when they are hidden, not yet approved or older than seven days, and the province filter only narrows the last keyword. When the first keyword is blank, the extra keywords ignore all of the base filters. The counts should include only visible, approved posts from the last seven days in the user's provinces that match at least one of the keywords.

Each block in this file builds a count query for one table: company_zbxx, company_qgxx, company_zbxx restricted to typeid=20, and company_njxx. It starts from a base string that requires isshow=1, ishidden=0 and addtime within the last seven days. It then appends the first keyword as "and concat(title,content) like ..." and each later keyword as "or concat(title,content) like ...". After that it adds "and provinceid in(...)" when a province list is present, and possibly more conditions further down.

The root cause is operator precedence. In MySQL AND binds tighter than OR, so the WHERE clause splits into separate branches. The first branch is the base filters plus the first keyword. Each later branch is a bare keyword match. Any trailing "and provinceid in(...)" attaches only to the last branch. So a hidden or years-old row that matches keyword two is counted. If the first keyword is empty, keyword two's "or" attaches straight to the date condition, and that opens the query just as wide. The same pattern appears in each of the four blocks.

The fix is to group all the keyword tests in parentheses so that the base filters and the province filter apply to the whole group. The awkward part is the separator. Whichever keyword happens to be the first non-empty one would need a different prefix from the rest. I could track a "first" flag, or collect the clauses and join them. Both change the shape of code that is otherwise a flat run of appends. Seeding the group as "and (0" lets every keyword, including the first, append " or concat(...) like ...". The group is then closed with ")" once, before the province condition. "0 or x" is just x in MySQL, so the seed adds no meaning. It also removes the special case for the first keyword.

There is one edge case to check. If no keyword were set, the group would be "(0)" and match nothing. Each block only runs when at least one of its five keywords is non-empty, though, so that case does not arise. I leave the existing emptiness checks and the EscapeSql calls as they are. The closing parenthesis must go after the fifth keyword and before any provinceid or other AND condition. Otherwise the province filter would still only narrow part of the group.

The same string building is used elsewhere. The page method for company_njxx builds both its count query and its row-listing query this way, and both need the identical grouping. If they differ, the record count and the listed rows will disagree. Any listing queries paired with these counts, including those for company_zbxx, company_qgxx and the typeid=20 page, probably need the same treatment. I still need to look for other places that start from the seven-day base string and append "or" keywords.

A test should subscribe a user to several keywords and then add a range of rows. It needs a visible recent row matching the second keyword, a hidden one, an unapproved one, one older than seven days, and one in a province outside the subscription. For each of the four tables or types, it should assert that only the qualifying row is counted and listed. It should also cover a subscription where the first keyword is blank and a later one is set, and check that the count equals the number of rows the page returns.